BuildJsonString produces broken output. It replaces every occurrence of the text "null" in the serialized JSON, which corrupts strings and property names that contain that word. It also emits single-quoted '' values, which are not valid JSON. Null values should come out as empty strings, and the result must stay valid JSON with all other text left untouched.

Right now BuildJsonString serializes the object with JsonConvert.SerializeObject and then runs a plain string Replace of "null" with two single quotes. That is a text substitution, not a value substitution. A string such as "nullable" or "annulled", or a property name containing "null", gets mangled. The replacement '' is also not legal JSON. The fix has to work on the JSON structure, not on the text.

I'll convert the input to a JToken, walk it recursively, and set every token of type Null to the empty string. Then I write it out compactly with Formatting.None, which probably matches the compact output SerializeObject gave before. A null argument becomes a null JValue that turns into "". Nested objects and arrays are reached through Children(). A test should pin down that a property whose value contains "null" survives unchanged. It should also check that a null property becomes "" and that the output parses as valid JSON.